When a user types a quoted term such as "bench" into the node search box, it becomes a keyword token, but that token carries no keyword. The search therefore ignores what was typed. The token should hold the typed text without its surrounding quotes, so that keyword searches actually filter by it.

Today ExtractToken checks whether the text starts with a double quote. If it does, it sets remnant to empty and returns a fresh NodeKeywordSearchTokenViewModel built from the editor and SearchService. Nothing from the text reaches the token, so its Keyword is whatever the default is. Probably that is empty or null, which makes a keyword token useless. The fix is to set Keyword from the text when the token is created, using text.Trim('"'). Trim removes every leading and trailing quote, so both a closed "bench" and a half-typed "bench give bench. A single quote character on its own gives an empty keyword. I'm keeping this to an initializer rather than a constructor parameter, which means the token class does not change. The path branch and the always-empty remnant stay as they are, and I'm updating the doc comment to mention the unquoted text.

A test should build the editor with a null search service, extract from "bench" in quotes, and assert two things: the token is a NodeKeywordSearchTokenViewModel whose Keyword is bench, and the remnant is empty.